The menu's fade code copies the camera background colour into a new Color that has the same components right after reading it. That statement does nothing. It adds noise and probably triggers analyzer warnings. It should go, along with similar dead temporaries elsewhere, and the fades must look exactly the same as before.

In MainLV0Menu, both fade branches read Camera.main.backgroundColor into c. Each then rebuilds c as new Color(c.r, c.g, c.b, c.a) before adjusting the r, g and b indices by Time.deltaTime / 20. Color is a struct, so reading backgroundColor already gives a copy. Rebuilding it from its own four channels changes nothing, and the line can be dropped without touching the rest of the fade arithmetic. The other cleanup, wrapping c differently or extracting a helper for the repeated per-channel update, is out of scope here. I only want to remove dead code.

The same tidy-up applies in other scripts. There, AddComponent<Rigidbody> results are stored in locals that are never used. Random.Range values go into temporaries that are returned or assigned straight away. In MainLV2, tempColor is assigned twice before use. A check only needs to confirm that the fade to and from the menu still changes the background colour over time as it did before.